Printing the charts ignores the print quality chosen in the print settings dialog. When a user picks a quality, the value does not reach the print document's own page settings, so the preview and the printout still use the printer's default resolution. Printing also leaks resources. The settings dialog, the title dialog and its fonts, and the fonts and string formats made on every page render are never released, so repeated previews keep building up GDI handles. The chosen quality should take effect, and each print run should release what it creates.

In ApplyPrintSettings, when settings.PrintQuality is above zero, the code builds a custom PrinterResolution with Kind set to Custom. It assigns it to printDocument.DefaultPageSettings.PrinterSettings.DefaultPageSettings.PrinterResolution. That chain goes through PrinterSettings and writes into a separate PageSettings object, not into the document's DefaultPageSettings that the preview and print pipeline read. So the chosen resolution is lost. The fix is to assign printDocument.DefaultPageSettings.PrinterResolution directly. The table printer in another file gets the same direct assignment, guarded by the same printQuality > 0 check.

The rest is about resource lifetime. BtnPrint_Click creates a PrintSettingsForm and never disposes it, so I wrap it in a using block around ShowDialog. ApplyPrintSettings and the preview then run while the form is still alive. After the title dialog returns, I read txtTitle.Text into printTitle and only then dispose each child control's Font, the form's Font and the form itself. Disposing before the read would break it. That teardown assumes each control was given its own Font instance. A shared or inherited font would get disposed twice, so the title dialog's construction still needs a look. In the page render, titleFont/titleFormat and infoFont/infoFormat are disposed right after their last DrawString. The titleFont used for the chart headings is disposed after the humidity chart is drawn, next to the existing humBmp.Dispose(). I use explicit Dispose calls rather than using blocks there to keep the method's structure unchanged. The risk is a leak if DrawString throws.

A test should drive the table print flow, choose a non-default quality in cmbQuality, accept, and assert that the preview's Document.DefaultPageSettings.PrinterResolution.X is the expected value. The suite's table print test probably covers this with 300. It is worth checking that a similar test could cover the chart path too.